Copying or pasting a worksheet range records its undo action under the worksheet action category, but it is tagged with a general built-in command number rather than the worksheet category's own copy id. The recorded action should carry the correct worksheet copy identity, so undo and redo handle it properly.

The copy path builds its action data through `_workbookSet._commandManager.CreateActionData`. It passes `Actions.Worksheet` as the category, then `(int)BuiltInAction.Copy` as the action id. That mixes two numbering schemes. `BuiltInAction` probably names user-facing commands, while whatever interprets an `Actions.Worksheet` entry during undo or redo expects ids from the worksheet-action set that `ActionData` defines. Even if the integers happen to line up today, the cast ties the recorded action to an unrelated enum and can break silently. I want to pass `ActionData`'s own worksheet copy identifier, so the category and id come from the same place.

Everything else stays as it is: the `_copyType` assignment, `isTranspose`, `targetWorksheet` and the bounds all keep their current values. I still need to check other `CreateActionData` callers that pass `Actions.Worksheet` for the same cast. A test should copy a range, undo, then redo, and confirm the cells come back and reappear as expected. It should do this for a plain copy, a transposed paste, and a paste into a different target worksheet.